The end-to-end job tests cover sign-in, maps and map modes, but three user-facing areas have no coverage at all: catch statistics ("catch intel"), the waypoints list, and fishing records. We need tests that drive each one the way a user would. Catch intel should show the overview totals, let a species be highlighted, and reload with the highlight and any chosen filters. A non-paying user opening waypoints should see the locked state and trigger no fetch. Opening "All Fishing Records" from the More tab should lead through a species picker to that species' records.

This test file ends with the map modes tests, which open screens on a `RunningApp` fed canned JSON and then check `app.Api.Requests`. I want three more test classes in the same style: catch stats, waypoints and records. Each one covers a single realistic journey rather than many small unit checks, so a break anywhere along the flow shows up. I'm reusing `MapsAndFishingDataTests.Until` for polling and not writing a new helper, since that seems to be the shared way to wait for async loads here.

For catch intel I seed three endpoints: overview, count, and the list under `/api/anglers/u1/catchstats`. Then I open `CatchIntelViewModel` with a `CatchStatsEntityStrategyBundle` (catch data, user parent, id u1). The component loads the overview and the list on its own, so I wait for two items and `IsLoadingOverview` to be false. Then I check that the totals come out as the strings "3", "7", "2". Selecting the first `ICatchStatsListItem` through `ItemSelectedCommand` should set `HasHighlightsAppliedToCurrentDimension`. The cast to `IListItem` is there because the command's parameter type is that interface.

The filter step is the subtle one. `ChangeFiltersCommand` navigates to `CatchFiltersViewModel` and awaits its result. So I start the command without awaiting it, take `app.Screen`, set trophy catch with the string "true", run `DoneCommand`, and only then await the original task. After that, `HasFiltersApplied` must be true. The list request should carry dimension, orderBy, isTrophyCatch and the highlighted species id, all in one query string. The overview request should carry the filter but not the highlight. I pin the exact query strings because parameter order and the missing highlight on the overview are what I actually care about. The list reload may come a moment after the filter screen closes, so I poll for it with `Until`. The overview request I just assert with `Assert.Contains` straight after; I should check that it is reliably in place by then.

For waypoints, the user after `SignInAsync` is probably not a paying one. I seed `/api/waypoints` anyway, so that if the gate leaks the test fails on a request instead of passing silently. The assertions are: VIP overlay shown, import button hidden, no items, and no request containing "waypoints". I fully qualify the waypoints namespace inline and don't add another using; that also avoids any name clash with the catch stats types.

For records, the entry point is the More tab. I find the More page by `HomeTab.More` tag, wait until `MoreItems` includes "All Fishing Records", and run `ItemSelectedCommand` through its `IMvxAsyncCommand<MoreDataModel>` form so the await really covers the navigation. The first screen is a `RecordsFiltersViewModel` acting as the species picker with search visible. Picking the single seeded species should push a second `RecordsFiltersViewModel` instance. The test checks that it is a different instance, that its `ViewName` is the species name "Northern Pike", and that its items are filled from the seeded records. I check the request with `StartsWith` on the fishSpeciesId prefix, since other parameters may follow.

Supporting changes are limited to the usings: the catch stats namespaces and `Lists.Items.Common` for `IListItem`. Other test files being added alongside (forecast, for instance) follow the same pattern and don't touch this file.